The report-view test checks only part of each dialog's range-list items. For S650001 it checks just 期日別明細, and for S320001 it stops at サイズ. Extend the checks to cover the remaining range-list entries, so a missing item in either dialog makes the test fail.

The test loops over arrays of expected strings. The first element is the program id (S4B0001, S650001, S320001), and the rest are texts that should appear in that view's dialog. It collects the texts via LaunchView and Texts(dialog), then presumably asserts each expected string is among them. Right now S650001's list only covers the 期日 classification item, and S320001's list stops at サイズ. The later range-list items are never checked, so a regression dropping them would go unnoticed.

The fix keeps the same data-driven shape. I'm appending strings to the existing arrays rather than writing a separate test: 主税区分, 仕訳科目, セグメント３ for S650001 and 商品項目３ for S320001. The texts must match exactly, including the full-width digit ３, since the comparison is probably a plain string match. S4B0001 stays as it is. No other code needs to change, but I should confirm these labels really are rendered in the dialogs.